Tapping a shape in the fit-shapes minigame while a new level is still sliding in counts as a wrong answer. The part shows its fail mark and its button goes dead, and the countdown starts, though nothing was really chosen. Such taps should simply be ignored.

Today FitShapePart.OnShapePressed disables m_shapeButton first, then asks the window. In the window's OnShapePressed, m_timeRunning is set before the m_animationCoroutine check. So a tap during the slide-in starts the timer. It then returns false, which the part treats as failure and shows a fail mark. The part is also left non-interactable, even though no level was lost. The root issue is that false has to mean both "wrong shape" and "not now".

I could give the window a third result, or move the timer start below the check. But either way the part would still have already disabled its button. Instead I'll have the window expose IsLevelAnimating, which is true while m_animationCoroutine is non-null. The part will return early before touching its button, so the tap leaves no trace. Only manual taps are filtered. Auto presses (autoPressed true) still reach the window as before, because code-driven presses probably need to keep working. The window keeps its own guard as a fallback, and its comments need updating.

A test should tap during the slide-in and check three things: no fail mark, the button still interactable, and the timer not running. It should also check that a tap after the animation ends is judged normally.